The order billing form does not open reliably, because image lookups from its resources can fail while it is being built. Its Submit button also closes the dialog as accepted at once, even when the user has not agreed to the terms or the details are incomplete. Submit should close the form as accepted only after the entries pass the form's own checks.

Today `buttonSubmit` has `DialogResult` set to `OK`. WinForms therefore closes a modal `OrderBillingInfo` once the button is clicked, and the caller sees `OK` unless a click handler resets `DialogResult` to `None`, for example over `AgreeToTermsOfUse`. I will drop that property and leave the decision to the submit click logic. I still need to check that a handler is wired, that it sets `DialogResult = OK` on success, and that it leaves the form open on failure. I could instead keep the property and reset `DialogResult` to `None` on failure, but that is easy to forget. I should also check whether the form's `AcceptButton` points at Submit, because Enter would take the same path.

The form builds its resource manager with a plain `ComponentResourceManager`, and `GetObject` on an image entry it cannot find throws during `InitializeComponent`. I will use a manager that returns blank images instead, so the form still opens and the picture boxes simply show nothing. Deleting the image lookups would be the other option, but it also drops images that do resolve. Tests should check three things: Submit with terms unchecked leaves the form open with result `None`, valid input returns `OK`, and the form constructs without a resource exception.